The JSON-wrapping model types in EvteTo.Bindings.Vcf.Ops.Model treat two wrappers whose JSON differs only in letter case as equal, yet they can get different hash codes. Equality and hashing need to agree so these objects behave correctly in dictionaries, sets and de-duplication.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments admit this: two wrappers equal by Equals can hash apart, which breaks the Equals/GetHashCode contract. JSON is case-sensitive in both keys and string values, so ignoring case is also wrong on its own terms. I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase`. That would keep the bug of treating different JSON as equal, so I will make Equals use `StringComparison.Ordinal` to match the hash.

The same pattern appears in many sibling model files, and I will apply the same fix to each one. I will also remove the comments about case and trim the rest, keeping the notes that still hold: whitespace and key order still matter, and a null `_jsonString` still throws in GetHashCode. Tests should check that JSON differing only in case is now unequal, that identical text is equal with matching hashes, and that differences in whitespace are still unequal.